The shared designer contract, IDesignOlapReport, no longer matches the windows that implement it. The OLAP report builder, the segmentation window and the segmentation report builder each bind their own panel properties to it, even where those properties have different types. They also map unrelated members onto IPivotTableEvents and ISegmentationControlEvents. The contract should be cut back to what its callers actually rely on: the calling panel, the cube and a data refresh. Each window keeps its panel properties as ordinary public members, so the hosts build again and behave as before.

Today OlapReportBuilder binds a long row of lazily built panels to IDesignOlapReport. These are DimensionsSource, MeasureSource, NamedSetSource, RowData, ColumnData, FilterData, the three _Subcube variants, and the row and column FunctionOlapReport lists. SegmentationWindow and SegmentationAnalysisReportBuilder bind their own RowData, MeasureData and FilterData to the same interface, or to ISegmentationControlEvents. Their versions are typed DataRankAnalysis, while OlapReportBuilder uses DataOlapReport. A VB Implements clause needs a matching signature, so one member named RowData cannot fit both hosts. The contract is trying to describe panel layouts that really belong to each window. Caller, on the other hand, is a plain public property and is not part of the contract, although it is exactly what shared code needs to reach.

The fix I want is to narrow IDesignOlapReport to the members every host can honestly supply with the same shape. In this file that means Caller gains the Implements clause. In the segmentation report builder, Cube and UpdateData gain theirs. Every panel property drops its clause but stays public, with its getter left as it is. The lazy creation, the reuse of the cached mvar fields and the comments about colour and load order stay the same. Code that reaches these panels through the concrete class keeps working. Only code that reached them through the interface has to change.

I considered a different fix: keep the members on the interface and give them a common base type, or type them as Object. That would hide the mismatch rather than remove it. It would also force casts at every call site, and it would keep members like FunctionOlapReport and the _Subcube slots on segmentation hosts that have no use for them. The segmentation hosts already return Nothing for PivotTable, and that is a sign the interface has grown past what they can supply. Removing those members is the cleaner cut.

IsPivotTableAvailable is a separate problem. It currently implements IPivotTableEvents.IsCubeAvailable, but it reports whether OlapReportPivotTableObject exists, not whether a cube is available. I am dropping that mapping. The property stays public, and its doc comment about not creating the pivot table still holds. I still need to look at IPivotTableEvents. Either IsCubeAvailable comes off it, or something in this class has to implement it with the right meaning. Otherwise the class will not compile.

Other changes go with this. The IDesignOlapReport declaration itself needs its members reduced, probably to Caller, Cube and UpdateData, and perhaps a few others I should confirm. In the segmentation report builder, SegmentationControl moves from IDesignOlapReport to ISegmentationControlEvents. RowData, MeasureData and FilterData lose their ISegmentationControlEvents clauses, so that interface has to be trimmed to match. DialogOk, DataSource and ParserBuilder also come off IDesignOlapReport. I must search for every caller that casts to IDesignOlapReport and reads RowData, DimensionsSource, PivotTable and similar members. Those callers will need the concrete type or a different route. OlapReportBuilder probably also needs Cube and UpdateData bound to the interface if it does not already have them. That still needs a look.

For tests, the main check is that all three hosts compile against the reduced interface. Through an IDesignOlapReport reference, Caller should return the same panel as the concrete property. On the segmentation builder, Cube should return the builder's cube, and UpdateData should still empty the lists before refilling them, so that two calls do not duplicate items. Repeated reads of DimensionsSource and RowData on OlapReportBuilder should still return the same cached instance. IsPivotTableAvailable should stay False until the pivot table exists, and reading it should not create one.